The badge type names are inconsistent: trip, species, catch and gear-used badges are moving to a uniform "total ..." naming, but the share badge checks still use the old share names. The four share badges (catches, gear, trips, waypoints) need to follow the same naming. Each must still read its own per-brand and total share counts, and none should fall through to "not implemented".

The shares base check picks the data for a badge with two switches on `BadgeType`. `SharesByBrandForBadgeType` returns `shareStats.CatchSharesByBrand`, `GearSharesByBrand`, `TripSharesByBrand` or `WaypointSharesByBrand`. `TotalSharesForBadgeType` returns the matching `Total*Shares` counter. Any other value throws `NotImplementedException`. Both switches key on `CatchShare`, `GearShare`, `TripShare` and `WaypointShare`. The enum is being renamed to `TotalSharedCatches`, `TotalSharedGear`, `TotalSharedTrips` and `TotalSharedWaypoints`, in line with `TotalTrips`, `TotalSpeciesCaught` and `TotalCatches` elsewhere. So these case labels have to follow. I won't keep the old members as aliases, because that would leave two names for one badge.

Something needs a closer look. `TripSharesCheck` and `WaypointSharesCheck` currently return `TripShares` and `WaypointShares` (plural), while the switches test the singular forms. If those are separate enum members, those two checks probably hit the default branch and throw today. Pointing the subclasses and both switches at the same new member removes that split.

The renamed `BadgeType` members are also probably used by persisted or serialized data, and that still needs checking. A test should build each of the four share checks and confirm that each one awards unearned levels up to its own count, reading the right counter, without throwing.